The line-up test on the match preparation screen does not exercise the screen the way a user does. It calls SwapPlayers on the view model directly, to bring a substitute on and to switch two players on the pitch. The drag-and-drop handling on the line-up widget therefore goes untested: if the touch handling, the icon tags or the drop-target lookup broke, the test would still pass. The test should move players by dragging their icons, both from the bench onto the pitch and from one pitch position to another. It should then check the same resulting line-up and bench.

Today the preparation test drives the line-up by calling lineUp.SwapPlayers with raw flags and indices. The asserted names after that, Femke in Bram's place and Eva and Kim swapped, only prove the view model's swap logic. The view code that turns a finger on an icon into those calls is skipped. Other tests in this suite are being moved the same way, for example the settings tests now tap the real toolbar item instead of calling NavigateToSettingsView. Here the equivalent is a real touch sequence on the icons inside the substituteBackground FrameLayout.

I'll add a private helper, Drag(screen, from, to), next to the existing Pick helper. It finds the child views of substituteBackground by their string Tag. By the doc comment's convention, "l1" is the second icon on the pitch and "s0" the first on the bench. The helper takes the target icon's FrameLayout.LayoutParams and dispatches Down, Move and Up MotionEvents to the source icon. The Move puts the finger at the target's LeftMargin plus half its Width, and at its TopMargin, so the top middle of the target. Raw coordinates work because the parent sits at the screen's origin in this host; I'll note that assumption in the comment. Each DispatchTouchEvent must return true, so an icon that stops consuming touches fails loudly. Afterwards I run ActivityHost.RunUntilIdle so that posted work settles before the asserts.

Edge cases: Single() on the tag lookup should fail if a tag is missing or duplicated, which is what I want. The drop position must land inside the target slot, and the widget's hit test probably decides whether the top edge counts; that still needs a look. The test's existing asserts on LinedUp and Substitutes stay unchanged and now pin the full path from touch to model. Android.Views needs importing for View and MotionEvent.